When the sync output setting changes, the overall "output trigger enabled" indicator only reflects sync output. If start or stop output is still enabled, turning sync off wrongly clears the indicator. The indicator should stay on whenever any of sync, start or stop output is enabled.

Right now OnSyncOutputTriggersChanged sets IsOutputTriggerEnabled straight from SyncOutputViewModel.IsSyncOutputEnabled and then raises the property change. That handler only knows about sync, so a sync change overwrites the combined state. If start or stop output is still on, disabling sync flips IsOutputTriggerEnabled to false, and the UI and anything bound to it report outputs as off. The fix is to compute the flag as the OR of sync, IsStartOutputTriggerEnabled and IsStopOutputTriggerEnabled from StartStopOutputViewModel. That way the handler recomputes the full state instead of trusting only its own source.

I still need to check whatever handler reacts to start/stop output changes. If it uses only its own flags, it has the mirror problem, and it should probably use the same three-way OR. A shared helper would then avoid drift. A test should enable start output, toggle sync on and off, and expect IsOutputTriggerEnabled to stay true. It should go false only when all three are off.